Several identifiers in the server's wire-message handling are misspelled. The inbound queue item class is called WireMesssageIn (three s's), the startup flag is PersistenDataLoaded, and a local is status2Clinet. These typos make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

In this file the class WireMesssageIn holds m_clientGuid and xwm. OnPacketSent's neighbour builds one for each received wire message and adds it to the static m_wireMsgInQue, which is declared as SyncList<WireMesssageIn>. I am renaming the class, its constructor, the queue's type argument and the construction site to WireMessageIn. This is a plain rename, so the fields, the constructor parameters and the queueing logic all stay exactly as they are.

Other code refers to these names. The consumer loop reads wireMsgIn.xwm and wireMsgIn.m_clientGuid, waits on ProgramStartup.PersistenDataLoaded, and builds status reports in a local named status2Clinet. I'm fixing those spellings in the same change so everything still compiles. The flag rename needs its declaration in ProgramStartup updated too, and I should grep the project for any other WireMesssageIn or PersistenDataLoaded references, including ones in reflection or serialization strings. No test of behaviour is needed beyond a clean build and an existing message round-trip still getting a status report back.